Some local variables in the grid UI code have names that say nothing: `wUn` holds the unlocked-world count read from PlayerPrefs, and `temp` holds the unlocked Qubler count in `SetLoadout`. Readers have to trace each one back to its source to know what it means. They should get descriptive names, with no change in behaviour, so the level-end flow and the loadout logic read clearly.

After a half-second wait, the coroutine reads `PlayerPrefs.GetInt("WorldsUnlocked", 0)` into `wUn` and logs it. `SetLoadout` copies `GridManager.instance.unlockedQublers` into `temp` and branches on values 1, 2 and 3 to pick the `q1Image`, `q2Image` and `q3Image` textures from `GridManager.instance.loadouts`. Both names hide their meaning, and `temp` sounds like scratch state rather than a count that decides which images appear. I'm renaming them to `worldsUnlocked` and `unlockedQubs`. I'm keeping the local copy in `SetLoadout` rather than reading `GridManager.instance.unlockedQublers` inline in each condition, because one read with a named local is clearer and avoids repeating the lookup.

This is a pure rename. The PlayerPrefs key, its default of 0, the `Debug.Log` output, the `Equals` comparisons and the rule that counts outside 1 to 3 leave the images alone all stay as they are. I need to make sure every use inside each method is updated, including the `Debug.Log` call in the coroutine, so nothing refers to the old names. A test only needs to confirm the build compiles and that each unlocked count from 1 to 3 still shows the same loadout images as before.